The J: drive mapping still reads its JMap and JMapCredentials settings through the old ConfigManager path. Everything else now goes through the program's single settings resolver over app.config. Mapping should read from that same source, so that all of the program's settings resolve the same way.

Today MapJDrive returns early if J:\ already exists. If it does not, it reads "JMap" and "JMapCredentials" from QUANOVAN.ConfigManager.Settings and throws if either is null or empty. The rest of the program now reads configuration through QUANOVAN.AppResources.Config, which is described as the program's one settings resolver over app.config. Keeping this method on ConfigManager leaves a second configuration path. That path probably skips whatever the resolver adds, such as machine-name or section-prefixed keys.

The smallest fix is to swap the two lookups to AppResources.Config["..."] and keep the empty-value checks and exception messages as they are. I still need to check that SettingsResolver's indexer returns null or empty for a missing key rather than throwing, so the existing messages still fire. I should also search for any remaining ConfigManager.Settings uses elsewhere. A test could pin down that a machine-specific JMap value is the one picked up.